The `NumericIntent` struct stores its value in a private field with an opaque name, `cne`, which tells a reader nothing. It should use a descriptive name that matches the other private fields in the struct, so the code is easier to read and maintain. Behaviour must not change.

Right now `NumericIntent` keeps the wrapped double in a readonly field named `cne`. The constructor assigns it and the `Number` property returns it. The other backing fields, `_fracKnown`, `_fraction`, `_rootKnown` and `_rootOrder`, all use an underscore-prefixed descriptive style. `cne` breaks that pattern, and it is unclear what the name is meant to convey. Renaming it to `_number` lines it up with the property it backs and with its sibling fields.

The field is private, so I expect only this struct to touch it. I still need to search the file for any other use of `cne`, for example in equality, hashing or formatting members further down. The name should not leak through reflection or serialization, but that is worth a quick check. It stays `readonly double` and `Number` keeps its signature, so public behaviour is unchanged. Existing tests on `Number`, `IsValid` and `IsFinite` should still pass untouched.